When a text view that showed a linked field is reused for a field whose value is empty, it still shows the old field's text. The view should be cleared instead, so a blank field never shows another field's content.

The binding method reads the field's string value. Only when the value is non-empty does it look up an href through IHrefField and, if a link is found, build a clickable spannable with a RunIntentSpan and set it on the textView. The existing comment even says an empty value leaves the previous text in the view. Text views are probably reused across fields, so a blank field ends up showing whatever the previous field put there, link span included.

The fix is an else branch on the check that guards the spannable path, which sets textView.Text to the value. That writes the value as plain text, which clears the view when it is empty or null, without changing the spannable path. I also rewrite the comment to match. The other non-empty case, where no link is built, also takes that else branch, so that path sets the plain value and leaves no stale text either. A test should bind a linked field and then an empty one to the same view and check that the view ends up empty.